The suggest endpoint breaks when a query has no matches. A search such as "ねこ" should return an empty body, but it fails because the code assumes suggestion rows are always there. An empty result is normal for autocomplete and should not surface as an error to the client. The tests also do not check that the single-order form rejects an impossible date like 2026/13/45 with "日付が不正です".

The suggest page fetches the upstream suggestion XML, loads it into a DataSet `ds`, and builds its reply by looping over `ds.Tables["suggestion"].Rows` and adding each `dr["data"]` plus a newline. When the upstream returns no suggestion elements, the DataSet probably never creates a "suggestion" table, so the indexer returns null and the `.Rows` access throws. The fix that fits best is to guard the loop with a null check on that table. `ret` already starts as an empty string, so the no-match case naturally gives "". I prefer this over wrapping the code in a try/catch, because a catch would also hide real failures when the upstream cannot be reached. I am assuming the code before the loop still reads the response cleanly when there are no matches, and I still need to check that.

In the tests, `SuggestAndWebServiceAnswer` should assert an exact empty string for "ねこ" next to the existing "ドッグ" case, so that both the matched and the unmatched paths are pinned. Separately, in the single-order scenario, I am adding a confirm post with `txtSingleDate` set to "2026/13/45" before the valid confirm. It checks that the page shows "日付が不正です", and because it builds a fresh dictionary from `order`, the later valid steps still use clean input.